The purchase-line methods addProductFromRestBuy and editProductFromRestBuy take the product JSON as a parameter named just "t". Nothing about that name says it is the product, and it makes these methods harder to read and maintain. The parameter should have a descriptive name, and behaviour should stay exactly the same.

Today addProductFromRestBuy creates a Linea with LineNo set to the current count and appends it to Lineas. It then hands its JObject "t" on to editProductFromRestBuy, which reads t["code"] and t["description"] into the line and sets Qty, Price and descuentoPorcentaje from the other arguments. The one-letter name hides that this object is the product record. That matters here because the method already has several numeric arguments (compra, porcentaje, unitario, sugerido) whose meanings a reader has to track. I'll rename it to "product" in both signatures, in the forwarding call, and in the two indexer reads. This matches the other naming cleanups going on alongside, such as mixArray's loop variable becoming codigo.

Callers that pass the argument by position are unaffected. Any call site that uses the named argument "t:" would break, so I still need to search for that. No logic changes, so the current tests for adding and editing purchase lines should pass as they are. A test could pin down that code and description come through from the JObject and that LineNo is the previous count.